The dispenser enums do not accept some names that a device or integration uses. Examples are the lowercase result codes such as command-executed, internal-error or out-of-tolerance, a "valid" state, and a lowercase "yes". When these values arrive they cannot be parsed or mapped. The enums should recognise these names and map them to the existing meanings, so that a plain enum parse works and results are reported correctly.

The result enum has Ok, NoFormula, StoppedByUser = 16, NotDefinedError = 32 and NotSupported = 128, and there are other small enums with Dispense/Pause and Yes/No. Incoming names like commandExecuted, wrongData or yes match none of these members, so parsing by name fails. The simplest approach is to add alias members that reuse the existing values: commandExecuted = Ok, internalError = NotDefinedError, commandFormatNotValid = NotSupported, wrongData = NoFormula, Valid = Dispense, yes = Yes. This keeps every numeric value and every switch the same and avoids a separate translation table. outOfTolerance has no existing equivalent, so it gets its own value of 256, which continues the power-of-two pattern in case the enum is used as flags.

Aliases share a value, so ToString on a value may return either name. I need to check any code that prints or serializes these names. I also need to check switches for a new branch handling outOfTolerance. Tests should pin down that each alias parses to the intended existing value, and that outOfTolerance is 256 and distinct from the others.